When the data store is the file system, the code that saves the file's bytes to disk is a hand-written buffered copy loop. It is longer than it needs to be and harder to read. The write should be a single simple step, with the same truncate and close behaviour.

Right now, when dataStoreType is FileSystem, the code wraps this.fileData in a MemoryStream and opens the target with File.Create, which truncates any existing file. It then copies through a 1024-byte buffer in a loop. Inside the using blocks it also calls Close on both streams, which is redundant. All of this only moves an in-memory byte array to a file path. File.WriteAllBytes does exactly that: it creates or truncates the file, writes the whole array, and closes the handle even when writing throws. So the using-based cleanup guarantee is kept without the extra code.

The return of retVal stays where it is, and the comment should move to describe the new call. Some edge cases need to keep working. An empty fileData should still produce an empty file. An existing longer file should end up exactly the length of fileData. A test should write over a larger pre-existing file and check the result byte for byte.